The Entity business object stores CalendarID as a nullable 32-bit integer, but the other identifiers it carries (EntityID, EntityTypeID) are 64-bit. Calendar IDs coming back from the data layer are probably 64-bit values too, so reading them into a 32-bit slot can fail or lose range. The wanted outcome is that Entity holds CalendarID as a nullable 64-bit value and reads it the same way whether it is built from a data reader or a DataRow.

Today Entity declares CalendarID As Integer?. Both constructors fill it through MxDataUtility: TryGetValueFromReader(Of Integer?) for an IDataReader and TryGetValueFromRow(Of Integer?) for a DataRow, each with Nothing as the fallback. EntityID and EntityTypeID already go through the same helpers as Long. If the CalendarID column is a bigint, asking for Integer? probably means a failed cast, or falling back to Nothing, or overflow for large IDs, depending on how the helper converts. I am not sure which happens until I read the helper. The fix is to change the property type and both generic arguments to Long?. It has to be all three places: if I only change the property, the reads still go through Integer? and nothing is gained.

Keeping it nullable matters because a missing or DBNull CalendarID should still give Nothing, not zero. Callers that assign CalendarID to an Integer or pass it where an Integer? is expected will now need a widening fix or will fail under Option Strict, so I need to search for uses. A test should build Entity from both a reader and a DataRow with a CalendarID above Int32.MaxValue, with a normal value, and with DBNull. It should check that the value comes through exactly in the first two cases and is Nothing in the last.